Exporting a folder with many files to the .xls formats should work, since the format caps the number of cell formats at 4000 and every file adds a date cell. The tests cover only small trees, and each test file repeats the same export steps by hand.

Each test drives an export the same way. It sets ComboBox2.SelectedIndex to the format, queues the save path with Choose, and queues a No answer with Reply for the "open the created file?" prompt. Only then does it click Button1, because those modal dialogs must have their answers waiting before the click. DialogTests keeps this in a private Csv function, OutputTests in Save, and ExcelTests writes it out inline in its loop over choices 3, 4 and 5. A large-tree Excel test would make a fourth copy, so I am moving the sequence into Harness as Export(F, Choice, Path), next to Choose and Reply.

Export only writes the file. It does not read it back. The CSV callers decode with code page 932, and the Excel ones open the workbook with ReadSheet, so reading stays with each caller. The new test builds 1400 empty files under Top and exports with choice 3. It pins ReadSheet(...).LastRowNum at 1401, which holds only if every file gets its row, though still short of the 4000-format cap even if each date cell took its own format. Whether the export code itself needs changing to share date formats still needs a look.